The test helpers that run the Unity player are split in two. There is one runner for the server tests and a separate tool runner, and the online tests carry their own copy of the repository-root lookup and the resource-copying code. I want one player helper that every test uses, so that preparing a build folder and running it work the same way everywhere.

Today `Player.Run` takes a preset name, makes its own temp folder and copies the player into it. The tool tests instead call `ToolPlayer.Prepare` and `ToolPlayer.Run` on a folder, and `OnlineTests` has a private `Root()` plus an inline loop that copies Resources and writes `Configs/Preset.txt`. That is three copies of the same setup. I'll fold them into `Player`. `Prepare` builds the fresh folder with the inputs and a `Build/` holding the player and Resources, and the files dictionary is optional. `Run` then takes that folder. `CopyResources` and `RepositoryRoot` become shared, and `ToolPlayer` goes away.

For this server test file, each call site changes from passing the preset to passing `Player.Prepare("OfflineCampaign")`. The `Definitions` argument is still passed as it is. Each call prepares its own folder, so the test and empty-input runs don't share state. The existing assertions are the check: the `#{19}` result parse, "test ok" and "Wrong input" should all still pass against the new folder layout.